The main window's menu bar offers only File and Help. Once a bracketed set has been merged, the user has no way from the main window to open the tone-mapping or smoothing adjustments. There is also no way to start batch processing of a folder of bracketed sets. We want an Image menu with Tone Mapping and Smooth entries and a Tools menu with a Batch entry, placed between File and Help. The image entries should stay unavailable until an image has been merged, because there is nothing for them to act on before that.

Today the designer builds a menu strip with two top-level items, fileMenu (Open, Save As, Exit) and helpMenu (About). The code side already follows a pattern for states that depend on the image: saveAsItem is enabled in ProcessCompleted once a MergeLoad run finishes. The tone-mapping window and the batch window exist, but nothing in this form's menus opens them. That gap is what I am closing.

I am declaring five new ToolStripMenuItem fields in the designer: imageMenu holding toneMappingItem and smoothItem, and toolsMenu holding batchItem. I insert them into menuStrip's AddRange between fileMenu and helpMenu, so the bar reads File, Image, Tools, Help. The designer sets Name and wires Click, but no Text. The visible texts come from the localization object in the constructor, like the existing items. That means MenunLocalization probably needs MainWindowMenuImage, MainWindowMenuToneMapping, MainWindowMenuSmooth, MainWindowMenuTools and MainWindowMenuBatch, and I still need to check that those exist in every language.

I could build these items at runtime in the constructor. Every other menu item lives in the designer, though, and tests reach them by field name through reflection. Keeping them as designer fields keeps that consistent. For the same reason, I set Enabled = false on toneMappingItem and smoothItem in the designer instead of in code, so the form starts in the right state. ProcessCompleted then enables both next to saveAsItem after a successful merge. batchItem stays enabled from the start, because batch work reads its own folder and does not depend on the current image.

Several things must change alongside this. The code-behind needs toneMappingItem_Click, smoothItem_Click and batchItem_Click. The batch window should be tracked, probably through a static BatchWay field that the window clears when it closes, so a second click does not open a duplicate. Tone mapping adds a wrinkle: its ToneMap runs also report through ProcessCompleted. The main window must ignore them, except the final run it starts itself, which needs a flag. On an error in that path it should put the previous result back on the canvas.

Tests should pin down four things. The two image items are disabled on a fresh window and become enabled after a merge. Clicking toneMappingItem opens exactly one TonemapWindow2 and hides the main window. Clicking batchItem opens the batch window. The final tone-mapped result comes back onto the main canvas with the post workflow applied.